When a PING portal registers, the log shows only the planet and entity id. Nothing records how the portal's rendering batch is set up. That makes rendering problems hard to diagnose. I want a one-time diagnostic that describes the render batch when the first portal registers in a session. It should fire again after the ticker state resets.

Today, when a new portal registers, PingTicker stores it in AllPortals under its key and logs "PING portal registered" with the planet and entity ids. Nothing about rendering gets logged. I want a rendering diagnostic, but only once per session, because portals register often and repeated output would flood the log. So I'll call a logging helper right after the registration message and guard it with a batchLogged flag. The helper needs enough room that I'd rather not put it in this file, so I'm making the class partial and placing the helper and the flag in a companion file.

The flag has to be cleared in the same reset routine that clears AllPortals, LastSyncTick, decommissioned, pendingPlanetId and recipeChecked. Otherwise, loading another save would never log again. A test should check three things. The diagnostic appears on the first registration. It does not repeat on later registrations. It appears again after the ticker is reset.